Sorting a list view column by number or date gives unstable or wrong results when rows hold equal values. The comparer never reports two rows as equal, which breaks the contract that sort routines depend on. I want numeric and date columns to order correctly in both ascending and descending mode, with equal values treated as equal.

In ListViewItemComparer, the numeric branch converts both strings with Convert.ToDecimal and, in ascending mode, returns 1 when s1 >= s2, otherwise -1. In descending mode it returns 1 when s1 <= s2, otherwise -1. The date branch does the same with Convert.ToDateTime. So the comparer never returns 0. For equal values, Compare(a, b) and Compare(b, a) both return 1, which is inconsistent. The sort behind the list view can misbehave on such input: equal rows may shuffle on each sort, and an introsort may throw or loop badly.

I'll use Decimal.Compare and DateTime.Compare, which return negative, zero or positive. Descending order comes from swapping the arguments rather than negating the result. The blank-to-"0" substitution for numbers stays as it is. A test should sort a column with duplicate numbers and duplicate dates in both directions, check the order, and check that Compare returns 0 for equal items and gives opposite signs when the arguments are swapped.